The roadway schematic loads the wrong records. Markings, attached distance markers, roadway assets and roadway attributes are supposed to appear only when they are in effect on the chosen date: effective on or before it (or with no effective date) and not yet expired (or with no expiry). Roadway assets should also be limited to the two asset types the schematic draws. Right now these date and type filters do not behave that way, so expired, future or unrelated items can show up and valid ones can go missing. The schematic should show exactly what was in force on the date.

Every loader in this file builds its filter the same way. It starts with an outer collection of conditions, then adds small groups of alternatives as nested collections. One group is effective date less than or equal to the day after the chosen date, or effective date null. Another is expire date greater than or equal to the chosen date, or expire date null. For roadway assets there is also a group for asset type 100 or asset type 68. Each group goes in through `IDOpNestCollection(group, Concatinator.AND, Concatinator.OR)`.

The comment above the first nest states the intent: each nested group ORs its own conditions and is ANDed onto the outer filter. The arguments are passed the other way round, though. The sibling code that loads a roadway's current features writes `IDOpNestCollection(notExpired, Concatinator.Or, Concatinator.And)`, so the constructor probably takes the inner join first and the outer join second. That means this file joins the members of each group with AND and attaches the group to the outer filter with OR. "Effective date at or before the bound AND effective date null" can never be true, and neither can "type equals 100 AND type equals 68". ORing those groups onto the outer filter then loosens or breaks the whole query instead of narrowing it. That explains both symptoms: records that should be hidden appear, and the outcome depends on how the outer chain happens to evaluate.

The fix I want is to swap the two concatenators at every call site: OR inside, AND outside. I could instead change the constructor's parameter order, or add a helper that takes its joins in a fixed "either of these" form. The constructor is shared, though, and other code already calls it with the OR-then-AND order, so changing it would break code that is correct today. Rewriting the conditions as flat ANDs would lose the null handling. Correcting the arguments keeps the intended structure and matches the comment that is already there.

The pattern repeats, so I go through every loader in the file: markings, attached distance markers, roadway assets (both the type group and the two date groups) and roadway attributes. If I miss one, that list stays wrong while the others are fixed. Other files that build nested collections probably need the same check, but I only change the ones whose intent I can confirm here. The bounds themselves stay as they are: the effective check is LTEQ against `newDateTime.AddDays(1)`, and the expiry check is GTEQ against `newDateTime`, so a record expiring at the chosen moment remains visible.

Null dates are the edge case that matters most. A record with no effective date and no expiry should always pass. A record with only one of the two set should be judged on the one it has. A record whose effective date is within the day after the chosen date should still pass because of the `AddDays(1)` bound, and one beyond it should not. For roadway assets, the AND between groups has to hold together: an asset of type 100 or 68 that is out of its date range must be excluded, and an asset of another type that is in range must be excluded too.

A test should seed each of the four record kinds with rows around the chosen date. It needs rows expired the day before, rows expiring exactly at the chosen time, rows with null expiry, rows effective after the next-day bound, and rows with null effective date. For roadway assets it also needs rows of types 100, 68 and something else. The test then asserts the exact set that loads. It should also check that another filter already on the outer collection, such as the viewed-ROW key list for markings, still narrows the results rather than being bypassed by an OR.